The Bizum signature-state enum has OperacionIniciada and OperacionAceptada as separate states with their own values, even though they mean the same as Pendient1f and Aceptada. Comparisons and mappings between the two names disagree. Each pair should be one state, as in the other signature-state enums.

Today OperacionIniciada and OperacionAceptada sit after Cancelada as independent members. Each gets its own implicit value, so a state set as OperacionAceptada never equals Aceptada, and likewise for OperacionIniciada and Pendient1f. The sibling enums (CuentaConTuCasa, Fondos, AgendaMovil, Domiciliaciones and the other Bizum one) are being fixed the same way, by declaring synonyms as aliases of the canonical member. I follow that pattern and keep both names so existing callers still compile. I don't delete the synonyms.

Moving the two members out of the tail shifts the implicit values of CobroPagoEnviado and CobroPagoPendienteEnviar down by two. If those values are stored or sent as numbers, that needs a look. Aliases also make Enum.ToString ambiguous for those values, and any switch with cases for both names becomes a duplicate-case compile error, so callers probably need checking. A test should assert each alias equals its canonical member and pin the values of the CobroPago members.